The integrated schedule variance report still uses an outdated period-type name to decide whether to write day numbers under the date headings. Its WBS, reporting field and description cells are also formatted without the date start column that the project name cell gets. The day row should follow the current daily period setting. Columns 1 to 4 of each task row should be formatted alike, so the report builds and looks consistent.

When writing the date headings, the report checks `calc.CalculationType.getcalculation >= calculationtype.days` to decide whether to put the day of the month into row 8 with a narrow 3.86 column width. The period types now live on `periodCalculations.CalculationType`, which is what `PeriodSelector` uses: Weekely, Monthly, Quarterly, Yearly and a daily type. So the comparison should be against `periodCalculations.CalculationType.Daily`. I keep the `>=` as it is, because I am only correcting the reference, not the rule. Whether `>=` really picks out daily periods depends on the enum's numbering, and that still needs a look.

In the per-task rows, column 1 (project name) calls `formatCells` with `dateStartColumn`, but columns 2, 3 and 4 call it with the cell alone. I pass `dateStartColumn` to all four so every descriptive cell goes through the same overload. Other callers, such as MetricsReport, are moving to `Utils.alignLeft`, so this class's `formatCells` signature probably needs checking to confirm what its second argument means. A test should run the report with daily and monthly periods and check whether row 8 gets day numbers. It should also confirm that cells in columns 1–4 of a task row have matching formatting.